When an element parameter is given a curve or mesh whose user data carries a beam or shell, it decodes that data with a plain BinaryFormatter. That formatter accepts any type found in the stream. Decoding should go through the model's own serializer setup, so that only the program's stored types are accepted. A beam that smuggles in a foreign type such as System.Uri should then be refused.

Right now, when the cast in the element parameter sees a K3D_BuilderBeam or K3D_BuilderShell string in the user dictionary, it base64-decodes it, creates a new BinaryFormatter, and deserializes whatever object graph is in the stream before casting it to BuilderBeam or BuilderShell. A fresh formatter has none of the model's binder or surrogate configuration, so it will happily build types that are not part of the program's data. The project already has ModelSerializer, whose Formatter is an IFormatter. It is probably configured to restrict types. I'll take that shared instance in both branches instead of building a fresh formatter at each site, so the behaviour stays consistent with how the model is saved and loaded everywhere else.

The serialized string itself is written elsewhere, when a beam is cast to a curve. I should check that this writing side uses the same formatter, or the round trip might break. A test should cover both cases. A plain beam cast to a GH_Curve and fed to Param_Element comes back with its id. A beam with a System.Uri in its UserData makes SetPersistentData throw a SerializationException.